When a profile save fails because the server is unreachable, the next save never reaches the server even after it comes back, so progress is silently lost. Logging in must also leave a server save of a different format alone instead of replacing it. Both cases need tests so they stay fixed.

Saves in the integration service run one at a time. Later calls wait on savingProgress, which only the previous request's callback clears. When the request fails, decoding the response probably gives nothing, so the callback never clears the flag, and every later save waits behind it. I am making the coroutine clear the flag once the request ends, answered or not. A null response also has to keep the last known remoteSaveHash rather than overwrite it. Retrying inside the coroutine would be the other option, but the next user save is the natural retry.

The first test stops the server, triggers Reset profile, reloads MainMenu and opens Options. It then restarts the server, saves again and expects "/save/store -> stored" in serverLog. The second test registers an account, sets the stored save's Format to 99 and logs in again. It checks that the server data still holds format 99. I still need to look at how the login path handles a save format it does not know.